When the backend URL, access token or session id changes, the embedded evaluation view keeps receiving the old settings JSON. Calling TriggerSettingsChange raises the notification but the value stays stale. After such a change, the injected settings should reflect the current values so the external view works against the right backend and session.

InjectionDtoJson lazily builds an ExternalSettingsInjectionDto from BackendUrl, PlatformId, ColibriMain, RichClientAccessToken and SessionId. It stores it in injectionDto through the ??= operator and returns its ToString(). TriggerSettingsChange only raises OnPropertyChanged for InjectionDtoJson. Any binding that re-reads the property gets the cached DTO back, built with whatever values held at first access. The doc comment even admits this.

The fix is to drop the cached instance in TriggerSettingsChange before raising the notification. The next read then rebuilds the DTO from the current properties. I keep the lazy cache, not a property that builds a new DTO on every read, because repeated reads between changes don't need a new object each time. The field is probably declared non-nullable, so I reset it with null! and let ??= handle the rebuild.

The doc comment needs updating to say the cache is now cleared. A test should change the session id or token, call TriggerSettingsChange, and check that InjectionDtoJson contains the new value. It should also check that the property-changed event still fires.